In MainUI, the confirm popup shown when `view.alreadyCount` has reached `view.maxCount` builds its strings into locals named `text1` and `text2`. Those names hide which string is the heading and which is the body. Give them descriptive names so the intent reads clearly and later edits don't swap the two arguments.

When `view.alreadyCount >= view.maxCount`, the code fetches two localized strings with `LangManager.GetMsg(LangMsgType.pve, ...)` using keys "pve_tip_51" and "pve_tip_52". It passes them as the first two arguments to `ComfirmPop.Popup`, followed by a callback that acts on `ok`. Going by argument order, the first is probably the popup title and the second the tip text, though `Popup`'s signature is worth a quick look to confirm. The names `text1` and `text2` say nothing about those roles, which makes it easy to mix them up.

I'm only renaming the two locals to `title` and `tips` and passing them in the same order. That keeps behaviour identical: same keys, same argument positions, same callback. The names need to be free within the enclosing method scope, including the anonymous delegate, so there is no clash or capture surprise. The check for that is that the code compiles and the popup still shows message 51 as heading and 52 as body.